The host's typed-command interface cannot drag. It offers tap, press and release only, so scripted sessions cannot scroll lists or move anything by panning.

Touching by name also goes wrong when two active objects share a name, for example a dialog's button over a page's button of the same name. The command can hit the one underneath instead of the one on top.

We want a pan command that takes an object name and a dx, dy offset. We also want named touches to reach the newest matching object.

Today the command loop sends tap, press and release through Touch. Touch looks up every Gesture, keeps the active objects whose name matches, and takes the FirstOrDefault. It hands that object to a TouchManager delegate and prints "nothing to touch: name" when there is no target or the touch fails. I'll add a "pan" case that splits its argument on spaces: the first part is the name, the next two are dx and dy. I'll parse the offsets with the invariant culture, as "wait" already does. Then I'll pass a lambda calling TouchManager.Pan with a Vector2 through the existing Touch, so the lookup and the failure message are shared. A missing offset will probably throw on the args indexing, which is the same fragility as "wait" with bad input. Checking that TouchManager really has a Pan taking a target and a Vector2 that returns bool still needs a look. The header comment's command list gets "pan" too.

On duplicate names, I'm inferring that FindObjectsOfType returns objects roughly in reverse creation order, though that ordering is worth confirming. Under that reading, the page's button comes before a freshly opened dialog's button, and FirstOrDefault picks the wrong one. Switching to LastOrDefault aims at the newest object. The test helper's Tap has the same lookup and should change the same way so both stay consistent. Tests should pin down that a dialog's buttons work while a same-named page button sits behind them. They should also check that a pan on a missing name prints the "nothing to touch" line.